Sorting choice questions by question number in SortChoice uses its own hand-written copy of the ordering logic. It should follow the same shared question-sorting routine as the class's other sorting, so ordering stays consistent and any fix lands in one place.

Right now SortChoice takes every row of choice.ChoiceQuestion and runs a nested-loop selection pass from the last index down. For each position it finds the row whose QuestionNumber is smallest (Desc) or largest (otherwise) among that position and the earlier rows. It then swaps the QuestionNumber values of the two rows, setting one to 0 first, rather than moving the rows themselves. This is generic work that has nothing to do with choice questions. The class probably already has a SortQuestion helper taking a question table and an OrderDirection, and it likely holds the same logic. Keeping a private copy here means the two can drift apart.

I'll make SortChoice a one-line delegation to SortQuestion(choice.ChoiceQuestion, type) and keep its signature, so callers don't change. I still need to confirm that SortQuestion accepts the ChoiceQuestion table type and handles Desc and the other direction the same way as the current loop, including the temporary 0 during the swap if a constraint depends on it. A test should sort a small choice table both ways and check the resulting QuestionNumber values. It should also confirm that empty and single-row tables are left untouched, as they are today.